GenAddParamCode builds a DB2 parameter, either adding it to a live command or emitting equivalent code through the code bridge. Its local and parameter names (tmpO, db2O, dT, dPTr) say nothing about what they hold. The value in tmpO is in fact the precision passed to the DB2Parameter, which is easy to miss. I'd like these renamed to descriptive names so the method can be read and maintained without tracing every variable. Nothing else should change: the parameters it adds and the code it generates must come out exactly as they do today.

The method reads TYPENAME, length, scale and nullability from a column XmlNode. For DECIMAL and FLOAT types it moves the length string into tmpO and sets strLen to "0". For every other type tmpO becomes "0". The value then feeds two paths. In the live branch it is parsed and cast to Byte as the precision argument of a new DB2Parameter, which is added to db2O.Parameters. In the other branch it becomes paramNodes[5], typed "System.Byte", for the code bridge. So tmpO is the precision held as a string, db2O is the target command, dT is the DB2Type enum, and dPTr is the parameter being built. None of those names says so, and that is the whole problem.

I am choosing names that describe each value's role: precisionStr, command, db2Type and parameter. The "Str" suffix on precisionStr is deliberate. The value is a string that gets parsed in one branch and passed as text in the other, and the suffix matches the existing strLen and strScale. I could fold the parse into a typed local, but that would change the code generation branch, which needs the string, and it would turn a rename into a behaviour change. db2Type differs from the type DB2Type only by case, which C# accepts. I still need to confirm that no other local in this method is already called command, parameter or db2Type, since a clash would not compile.

db2O is a formal parameter of a protected virtual method, so renaming it touches the signature's names though not its types. Overrides in derived classes may keep their own parameter names; that compiles, but I'll check for overrides and align them if there are any. The real risk is a caller using a named argument such as db2O: somewhere, which would break. I need to search for that before settling on command.

Every use of each variable has to be updated together. That means both assignments of precisionStr in the DECIMAL/FLOAT test, the Byte cast in the DB2Parameter constructor, the paramNodes[5] entry, the constructor's type argument, and the Parameters.Add call. Missing one leaves a compile error rather than a silent bug, so the compiler will catch omissions. The comments about string parsing and the unchecked Byte casts stay where they are. Any change to how precision or scale are converted is a separate matter and not part of this rename.

A test should confirm nothing observable moved. For a DECIMAL column and for a non-numeric column, the live branch should produce a DB2Parameter with the same name, type, size, direction, nullability, precision, scale, source column and row version as before. The code generation branch should produce the same nine parameter nodes, and the precision node should carry the original length for DECIMAL/FLOAT and "0" otherwise.